The speed readout in the metro cab labels its number "km/h", but the number is really the rigidbody speed in metres per second. Drivers therefore see a figure about 3.6 times too low. The readout should show the true speed in km/h.

In OnGUI, CameraNT sets UserInterface.Instance.LeftUpText to the rounded NT.rigidbody.velocity.magnitude followed by " km/h". Unity velocity is in world units per second, which this project treats as metres. So the label is wrong by the factor that converts m/s to km/h. The fix is to multiply the magnitude by 3.6 before Mathf.RoundToInt, not after. Rounding first and scaling second would produce non-integer text and coarse steps. I leave the unit label alone because km/h is the unit players expect on a train.

The slider for NT.maxSpeedMult stays as it is. Only the display moves, and the physics and speed limits are untouched. The metro test that asserts speed strings has to change with it: 8, 16 and 5 km/h become 29, 58 and 19 km/h. The boost case should still read as roughly double the normal top speed, which pins down that the conversion applies evenly to every readout.